The monolith only breaks when exactly four beams hit it in a single frame. If five or more beams hit it together, nothing happens, which makes no sense to a player. Any frame with four or more beam hits should break the monolith.

Right now Monolyth starts its destroy coroutine only when currentHits equals meltingHits. The count is cleared every frame, so every beam hit has to land in the same frame, but adding a beam pushes the count past the threshold and the monolith stays whole. The comment above the check describes the exact-match rule. The fix is to change the check to greater-than-or-equal and update the comment to match. Capping the count or sending extra hits to the hit-sound branch would keep the odd behaviour for players and only hide it.

The level test for this is a theory over 3, 4 and 5 beams, and it currently treats 5 as "0000", meaning no sound and no break. I'll rename it to describe four-or-more, set broken to beams >= 4, and expect "0001" for 5 beams, the same as for 4. It should show that 3 beams still play the third hit sound without breaking. For both 4 and 5 it should confirm that hideonDie is off, destroyParticles is on, and HideObject has moved to the monolith's position.